The Recipe column of the generated Google2u row classes cannot be read as text. Reading it by index 2, by the name "Recipe", or through the row's ToString gives the list's type name instead of the ingredient ids. It should give the ids joined by commas, the way the sheet's cell holds them (for example "0,1"). Tools and debug output that rely on these accessors would then show the actual recipe.

_Recipe is a List<int>. Today every text accessor in this row class calls _Recipe.ToString(): the index switch at case 2, the column-name switch at "Recipe", and the ToString that builds "{Recipe : ...}". List<T> does not override ToString, so all three return the type name. An existing comment even tells callers to read _Recipe directly. I want string.Join(",", _Recipe), because it matches the comma-separated form of the sheet cell. I considered formatting ids with a loop or LINQ, but Join is the shortest way and needs no imports beyond what the file already uses. I'm also dropping the old comment, since the new one gives the format with an example. An empty list becomes an empty string, which seems right for a blank cell.

The same pattern exists in the other Book row classes. Each one has its own copy of these three accessors, so I'll fix all of them the same way to keep them consistent. A test should check a known row from each book. For Book_4, row 7 should give "6,5" through GetStringData("Recipe") and through the indexer, and its ToString should contain "{Recipe : 6,5}". Row 4 of Books 1 to 3 should give "0,1", "0,2" and "2,3" at column 2.